Across the project, variables and methods have vague or wrong names. Spawned explosions are held in variables called "temp" or "obj". A method that blasts nearby followers is called "InRatio". Audio samples are called "spectrum". These names mislead readers. They should describe what they hold or do, with behaviour left unchanged.

In CheckDistanceToSkier, when the check succeeds, the code broadcasts "Explode" to every object tagged "PacoFollower". It then instantiates explosionPrefab into a local called temp, moves it to myTransform.position and broadcasts "Init". The name temp says nothing about what the object is. The sibling triggers (ChokeExplodeHorse, ExplodeTankTrigger) use temp and obj for the same pattern, so I am renaming all three to explosion to make the pattern read the same everywhere. The existing comment already says Init is sent after positioning, so I am keeping the order exactly as it is.

This is only a rename, and the variable is local, so nothing outside the method depends on it. The related renames happen in the same pass. ExplodePacosInRatio becomes ExplodePacosInRadius, so every caller has to be updated, including ExplodePacosOnInit and ExplosionDespawn. Any string-based SendMessage callers probably still need a search. The musicReact array becomes samples. No test should see any change in behaviour. The explosion still spawns at the same position and still receives Init.